The lunge knockback uses the wrong value for its upward tilt. It borrows `groundDistanceThreshold`, a ground-detection setting, so retuning ground checks would silently change how hits push targets. The knockback should get a small, fixed upward lift that stays stable regardless of unrelated tuning.

In both places where a lunge hits a forceable that the local client owns, the push direction is built by adding an upward offset to the vector from this transform to the target and normalising the result. That offset is `groundDistanceThreshold`. The name says it is for ground detection, not knockback. Any change to grounding tolerance would therefore also change the launch angle, probably by accident. Other files show the same pattern of unrelated fields standing in for constants, such as `accelerationTimeGround` used as shake strength and `damageEffectDamageTime` used as a colour channel. They are being fixed the same way.

I am writing the literal 0.2f in both spots. I am not adding a new serialized field because the intent is a fixed small lift. Nothing else about the call changes: the normalisation, `lungeForce` and the AddForce arguments stay as they are. A test should confirm that a target level with the attacker gets a slightly upward normalised direction. It should also confirm that changing `groundDistanceThreshold` no longer affects the direction.